The blank drawable-image factory on Image carries the odd name createImage2, which matches no other API and reads like a stray variant. Callers such as the tile map's minimap cache and the tests should create a drawable image of a given game-unit size through a plainly named createImage(w, h).

Today Image.createImage2(w, h) builds a RenderTarget2D of w and h times mGraphics.zoomLevel, with PreserveContents, and its Graphics property draws into it. The TileMap code calls it to build mapImg, one tileSize square per tile, when the cached image is null or its texture is disposed. The "2" suffix tells a reader nothing, and it is unclear why it is there. I am renaming it to createImage, overloaded by its two int parameters, instead of inventing a longer descriptive name, because createImage(w, h) is the name readers will expect from MIDP code. Before settling on that, I still need to check that no other createImage overload takes two ints, since that would clash.

Nothing changes in behaviour: sizing, zoom and render-target usage stay the same. Every caller has to move to the new name. That includes this map code and the two tests, one checking that an 8 by 4 image is 16 wide, the other drawing into an 18 by 18 image. The doc comments on Image, its Graphics property and the Graphics class mention createImage2, so they need updating too. An existing test already pins the sizing through the old name.